The TxPower view model names its parameter through a separate strings holder, while the TxPower script keys its feature data on the shared `FeatureSet.TxPower.TxPower` constant. The key for this parameter should come from one place, so the view model and the script cannot drift apart.

Right now the view model builds its `Parameters` dictionary, and reads it back in the sbyte getter, using `FeatureParameterStrings.TxPower`, which it gets from a `using Utility.FeatureSet.TxPower` directive. The script base clears `FeatureData[FeatureSet.TxPower.TxPower]` before a read. So the same idea, the TxPower parameter name, lives in two places. If the strings holder is being retired or its value drifts, the view model's key and the data key stop matching. I'll point all three uses (the dictionary key, the `Parameter<sbyte>` name and the getter's lookup) at `Utility.FeatureSet.TxPower.TxPower` and drop the old directive.

I'm writing the fully qualified name instead of relying on a shorter form. Inside `namespace FeatureTxPower`, where a member is probably also called TxPower, a short `TxPower` or `FeatureSet.TxPower` could resolve to the wrong thing. Anything else that still uses `FeatureParameterStrings.TxPower` needs a look. A test should check that the getter returns the parameter built in the constructor, and that its key equals the one the script uses for the feature data.